The shop code in ShopMgr is hard to follow because its local variables have throwaway names. In isShopUnLock and getShopLockgunid, the car description fetched for the player's max locked car is called "temp". In the loop that builds ShopCarList, the value remembered from the previous car is called "tempID", even though it holds an unlock_buy_gold_level, not an id. Anyone reading or changing the unlock or grouping rules has to reconstruct what these hold. The names should say what the values are. The shop's behaviour must stay exactly the same.

In isShopUnLock, the CarDesc for Global.gPlayerData.iMaxLockedCarId is stored in "temp". The method then compares carid against its unlock_buy_gold_level, returning Coin, and then against its unlock_buy_diamond_level, returning Diamond. I'll call it maxLockedCar so the thresholds plainly come from that car. The order and the <= comparisons stay as they are. The gold check still runs first, so an id at or under both limits still reports Coin. getShopLockgunid stores the same lookup in a local only to read one field. I'll return the field straight from the lookup, which changes nothing.

In the ShopCarList builder, "tempID" holds the gold level of the last car added. The name invites someone to compare it against car ids, which would be wrong. lastGoldLevel describes it. The logic stays the same. The first car always goes in while the marker is -1, and after that a car is added only when its level differs from the previous one. Levels 3,3,5,5,3 still yield three entries, which the existing comment already describes. One quirk remains: a table row whose gold level is itself -1 would reset the marker. That is untouched by a rename. ShopCarList also stays lazily built only when null.

ItemMgr has the same pattern, with an "id" that actually holds an item type, so I'll rename that one to lastType in the same sweep. The goal is consistency across the two managers.

Since this is naming only, a test should pin the current results. It should check isShopUnLock for ids at, between and above both thresholds. It should check getShopLockgunid against the table value. It should check the run-based grouping of ShopCarList on a sequence like 3,3,5,5,3.